The opening-configuration form's `InitDocumentAndBeams` now takes a third argument. This file still calls it with two, so the joined-opening modify flow no longer builds. The file also imports the selection utilities from the `ZenveFen.ElementUtils.SelectionUtils` namespace, but they are now reached through `ZenveFen.ElementUtils`. The project needs to compile again, and modifying a joined opening should keep working as before.

When the user edits a joined opening, this code reads the frame's window configuration data and sets its `OpeningToOpeningJoinType`. It then calls `_form.InitDocumentAndBeams(doc, beamCache)`, builds a `JoinedOpeningConfigManagerModifyJoinedOpening`, and assigns that manager to `_form.WPF.CC`. The form's init method now has a third parameter, so this call fails to compile. The using directive for `ZenveFen.ElementUtils.SelectionUtils` also has to become `ZenveFen.ElementUtils`.

The sibling modify-opening class passes `null` for the new argument, and I'll do the same here. This path only edits an existing joined opening and has nothing meaningful to supply. I'm assuming, probably correctly, that the form treats `null` as "nothing extra" and keeps its old behaviour. That still needs a look inside `InitDocumentAndBeams` to confirm it doesn't dereference the argument. A test should open the modify-joined-opening form and check that the document and beams initialise and that the controller is bound to the WPF view.